The XSL report button on Linux doesn't work properly. It should write 500empresas.html and 500empresas.pdf next to the program and open both in the default viewer. It does this on Windows but not on Unix, where opening the files by shell "open" verb fails. The report should work on both systems.

Right now the report handler builds a ProcessStartInfo for the HTML file in Application.StartupPath, sets Verb "open" and WindowStyle Normal, and calls Process.Start on it. Then it converts to PDF with HtmlToPdfConverter and does the same for the PDF. The "open" verb depends on the Windows shell. On Unix, starting a .html or .pdf path directly probably throws or does nothing useful. When it throws, the catch skips the rest of the work, so the PDF may never get made.

I'll keep the Windows path exactly as it is. On Unix I'll start xdg-open with the file path as its argument, checked through Environment.OSVersion.Platform == PlatformID.Unix. The path gets quoted because it may contain spaces. I'm doing the check inline at both Process.Start calls instead of adding a helper, which keeps the edit small. A test should click BtInformeXSL and assert that the xml, html and pdf files exist in the base directory. It should also check the HTML contents both unfiltered and after filtering with txBuscar and btIr2.